Machine scripts find their per-layer save dictionaries by subtracting the literal 25 from the GameObject's layer. This happens in the water, powered, fueled and block-breaker machines, and probably in other places too. The bare number says nothing about which layer it stands for. If the layer layout ever shifts, every one of these lookups would quietly index the wrong dictionary or throw. I want these lookups to be tied to the project's named layer definition for the back block layer, so the intent is readable and one source of truth governs it. Save and load behaviour must stay exactly the same.

In WaterMachine, every access to the save data goes through waterMachineDictionary or baseMachineDictionary indexed by base.gameObject.layer - 25. Init adds a new SavableWateredMachine at the transform position. InitFromFile reads the entry back from LoadGame(). onDeactivate removes the entry. The bucket-refill paths write waterStored. The processing start writes waterAtStartOfprocess, waterStored, processStartTime, processing and processLength. The comments already explain that the layer minus 25 is the index, so a machine on layer 25 maps to index 0.

The problem is not a behavioural bug. It is the magic number. The 25 really means "the first block layer", and the project already has a LayerTypes enum that names layers. BACK_BLOCK is probably the entry whose value is 25. I still need to check that, because this whole cleanup is only safe if (int)LayerTypes.BACK_BLOCK equals 25 exactly. If it doesn't, every lookup shifts by some offset and existing saves would load into the wrong slots or throw KeyNotFoundException.

I considered a few ways to do this. One is a private const in each class. Another is a helper property on InputAndOutputMachine that returns the dictionary index. The helper would reduce repetition, but it adds a new member and touches the class hierarchy. BlockBreaker and the other machine classes would all have to switch to it, and I'd rather keep this change purely mechanical. Casting the existing enum value inline keeps each call site self-explanatory and needs nothing new. So I'll replace each "- 25" with "- (int)LayerTypes.BACK_BLOCK" and leave the surrounding logic alone. That includes the unchecked 1000 added per bucket and the zero-process-time fallback.

The same substitution has to happen everywhere the pattern appears, not only here. PoweredMachine uses it for poweredMachineDictionary in power receipt, Init, InitFromFile, onDeactivate and processing start. FueledMachine uses it for fueledMachineDictionary around burn state. BlockBreaker uses it for rotatableBlockDictionary. I'll grep the whole project for "layer - 25" and "layer-25", with both spacings, so nothing is left half-converted. A mix of forms would defeat the point of having one source of truth. I'll leave the comments that mention "minus 25" as they are, because they still describe the numeric mapping correctly.

On edge cases: the index can only go negative if a machine sits below the back block layer, and that would throw with either form, so the behaviour there doesn't change. The Add in Init still throws on a duplicate position. The lookups on the loaded save in InitFromFile still need the entry to exist. Neither of those depends on how the offset is spelled.

For tests, the key thing to pin down is that (int)LayerTypes.BACK_BLOCK == 25. A simple assertion on that value guards every call site at once. Beyond that, I'd run a round-trip: place a water machine on the back block layer, add a bucket, start a process and save. Then reload and check that waterStored, waterAtStartOfprocess and the base machine's processStartTime and processLength all come back unchanged. The same round-trip should work for powered and fueled machines and for a block breaker's facing direction.